The message dialog in the user center picks its default OK and Cancel labels and its title text by bare numeric string IDs such as 15060, 15016, 15061, 15059 and 16023. These magic numbers are hard to read, easy to get wrong, and out of step with code that already uses named string identifiers (for example R.MyInternationalizationString.confrim). The dialog should refer to its strings by their named identifiers. What it displays should stay the same.

Right now ShowMsgControl's constructor falls back to Language.StringByID(15060) for the OK text and to 15016 for the cancel text when the caller passes null. The title label gets TextID 15061 for Normal and Confirm, 15059 for Error, and 16023 for Remind. Nothing tells a reader what these numbers mean. The same literals show up in the door lock dialog, the input dialog and the safety pickers, which is why a typo or a renumbered resource would be hard to notice. I plan to switch each literal to its named member on R.MyInternationalizationString: OkMsg, uCancel, NormalTip, ErrorTip and uRemind. I'm not wrapping them in local constants inside this class, because the shared resource class is where the other call sites already point and it keeps a single source of truth.

This should not change behaviour. Each named member probably resolves to the same integer the literal had, and I still need to confirm that in the resource definition before I rely on it. The null-fallback logic, and the choice of title for each msgType, stay exactly as they are. Other dialogs that use the same IDs get the same treatment so nothing is left half-converted. A useful check is that every ShowMsgType still shows the same title text, and that a null OK or cancel argument still produces the same default label as before.